When the preview fuses photos that are aligned and then cropped to their common area, the result looks sheared. Each row seems to start in the wrong place, so straight vertical edges lean. The preview of aligned shots should show the cropped image with its rows where they belong, because it is what users judge the alignment by.

After alignment with cropping, the code shrinks w and h and recomputes size from InputPhoto.GetBoundedImageBufferSize, because later steps index frames by it. The row stride is not recomputed, though. The result is then written with the stride of the old, wider width, while the data itself is packed for the new width. So every row lands a little further off than the one before, which is the shear. I plan to recompute stride with PhotomatixLib.CalcRowStride(w, spp) right where size is refreshed, and only when w differs from oldW. That keeps the uncropped path exactly as it is. I am fixing it at the point where the dimensions change, not patching the writer later, so that every later step sees a consistent width, height, size and stride. Other places that cache a stride from before alignment probably deserve a look too.

The test mirrors what the preview does: Fusion blending with AlignImages, AlignmentCrop, Sharp alignment, no resize after alignment, and IsPreview set. It asserts the width has really been cropped, to somewhere between W−8 and W−1. It then compares rows 2 and 6, which cross the same blocks of the test image. If the rows are placed right, their samples match on average, within 3. A stale stride would shift row 6 relative to row 2 and push the difference out of that range.